The converter's ConvertBack reads numbers using the UI culture, while Convert formats values with the current culture. When the two differ (for example, English UI on a German regional setting), typed values with the local decimal separator fail to parse or parse wrongly. Also, a uint target receives a boxed int, so binding back fails. Parsing should match the formatting culture, and uint targets should get a uint.

Right now the double, nullable double and uint branches of the back-conversion all call TryParse with CultureInfo.CurrentUICulture. The comment in the code admits that Convert formats with the current culture, so the separator shown to the user can differ from the one the parser expects. A value the converter itself produced may then fail to round-trip. I'd rather parse with CultureInfo.CurrentCulture in all three branches than switch formatting to the UI culture. The current culture is the regional setting users expect for numbers, and it keeps Convert untouched. The explanatory comment needs rewriting to match.

The uint branch has its own bug. It parses into an int and returns that, so the boxed value is an int even though the target type is uint. A binding to a uint property probably won't accept that. Parsing with uint.TryParse returns the correct type. It also makes negative input fail to parse, so the source stays unchanged. Float style still allows only a zero fraction, so "3.5" is still rejected. Tests should round-trip a formatted double under a culture whose decimal separator differs from the UI culture's. They should also confirm that the uint result is of type uint and that "-1" and "3.5" are both rejected.